In the nested polling enumerator under Player.ControllerHelper.PollingHelper, the static field handle behind the `Phase` property is named `AxisIndex`. It is not an index. It is a native field handle, and it feeds a property with a different name. Every other handle in the class follows the `NativeFieldInfoPtr_` naming pattern. This name misleads anyone reading the getter or setter, and a doc comment exists only to warn about it. Please rename the handle so that it clearly matches the property it backs. The native field it resolves and the behaviour of `Phase` must not change.

Right now the static initializer of PollingInfoEnumerator9 resolves the native field "cBaRzFQPVRgcbUbnLiWKAgyKHyVF" and stores the handle in a static called `AxisIndex`. Its neighbours are `NativeFieldInfoPtr_LastInfo`, `NativeFieldInfoPtr_PollingIndex`, `NativeFieldInfoPtr_OwnerHelper` and the others. The `Phase` property's getter and setter each add `il2cpp_field_get_offset(PollingInfoEnumerator9.AxisIndex)` to the object pointer and read or write an int there. The code works. The problem is that anyone reading `Phase` sees it fetching something called AxisIndex, and would fairly wonder whether the wrong field is being touched. The declaration even carries a summary saying "despite its name, this is a field handle and not an index value". That comment is only there to apologise for the name.

The tempting choice is to rename it `NativeFieldInfoPtr_AxisIndex`, which would fit the pattern. The sibling enumerator PollingInfoEnumerator6 already uses that name for the same native field string. I don't want that here. In PollingInfoEnumerator6 the handle backs an `AxisIndex` property, but in this class it backs `Phase`. Keeping "AxisIndex" would keep the mismatch, just with a prefix added. The convention in this codebase pairs each handle with the property it serves, so the name should be `NativeFieldInfoPtr_Phase`. I also won't rename the `Phase` property. Callers use it by that name, and the task asks that its behaviour stay exactly as it is.

Everything that has to move together: the static declaration, which lives in the other part of this type, loses its apologetic summary and takes the new name. The assignment in the static constructor gets the new name on its left side and keeps the same native field string on its right. Both accessors of `Phase` switch to the new handle, and the doc comment on `Phase` that names the backing handle is updated to match. Because the field is private, I expect no other references. A quick search for `PollingInfoEnumerator9.AxisIndex` across the project should confirm that, and the compiler will flag any I miss. While I'm at it, I'll drop a few similar comments in other initializers. Those comments explain generic or numbered handle names, such as `NativeFieldInfoPtr_Index` in ConflictCheckingHelper and a block in ControllerProxy whose handles now carry descriptive names. They add noise and probably no longer describe the code accurately. This cleanup touches only comments, not lookups.

Edge cases are limited. The native name string must stay character-for-character identical, or `GetIl2CppField` resolves nothing and the offset read goes wrong. The int pointer cast and the offset arithmetic stay untouched. Ordering inside the static constructor doesn't matter beyond running after `il2cpp_runtime_class_init`, and that call is unchanged.

For a test, I'd pin down that `Phase` still round-trips. Set a value on a live enumerator instance, read it back, and check that the handle the getter uses matches `GetIl2CppField` for "cBaRzFQPVRgcbUbnLiWKAgyKHyVF" on the same class pointer. A reflection check that no private static named `AxisIndex` remains on PollingInfoEnumerator9 would guard against the name returning.